The plan-membership check in class reservation (the part that sets planEnClase) has two identical branches split on esCUL. Both scan lst_plsclase for the client's plan in the same way, so the flag adds nothing but noise. It should be a single check with the same behaviour, so readers stop looking for a difference that isn't there.

Right now, when PuedeReservar is true, the code branches on esCUL. Each branch runs the same loop over lst_plsclase, sets planEnClase to true on the first entry whose cdplan equals cdplanCliente, and breaks. The outcome never depends on esCUL. The duplication suggests a special case for one kind of client that was never written. I'll fold it into one loop and keep the result exactly as it is. I won't invent a CUL-specific rule, because nothing in the code says what it should be. Whether esCUL is still needed elsewhere in the method is something I still need to check before touching it. The other BLL files have the same pattern on banderaEspecial and avisado_vencido, so I'm collapsing those identical branches too. In one of them I'm also moving the objClase lookup inside the res != null block.

A test should cover both values of esCUL. In each case it should confirm that planEnClase is true when cdplanCliente is in the list. It should be false when the plan is missing, when the list is empty, and when PuedeReservar is false.